Opening the video panel can crash. Right after the built-in browser is told to go to the live-draw video page, its document may not exist yet, and the code then tries to scroll it. The panel should open without an error even when the page has not loaded.

Right now the handler makes panel2 visible, calls webBrowser1.Navigate, reads webBrowser1.Document and calls Window.ScrollTo(252, 218) on it straight away. Navigate returns before the page loads. The existing comment already notes that Document may still point at the previous or blank page. It can also be null, and in that case the ScrollTo call throws before the browser is sized to 179 by 466. So the fault is a missing null check, not the choice of scroll target.

I only want to skip the early scroll when there is no document. Waiting for the DocumentCompleted event here would change the timing. StartShiPing probably scrolls again once the page is ready, but I still need to confirm that. I will guard the call with a null test, leave the size settings unchanged, and update the comment to match. A test should open the panel while Document is still null and check that no exception is raised and the browser ends up at the 179 by 466 size.